The local variable in LogoVictory that holds the analytics event name for even-numbered levels is called nameLevelSKipToPlay. The name is misspelled and suggests level skipping, so readers misread the code. It should get a plain name that says it holds the level name. Behaviour must stay the same.

In LogoVictory, when PlayerData.Data.levelToPlay is even, the code builds the string "Level " plus the level number. It then sends a UnityAnalytics custom event under that name, with "So lan choi" set to 1. The local holding the name is nameLevelSKipToPlay. It has odd capitalization and hints at skipping, which this code has nothing to do with. It is just the level name used as the event key, so I'll rename it to levelName and update its one use in the CustomEvent call.

The variable is scoped to that if block, so nothing outside it changes. The event name string, the dictionary contents and the even-level check all stay as they are, so the analytics data is unaffected. I'm doing the same kind of cleanup in SpellCard, where info and info2 become rightHit and leftHit. There's no logic to test here. At most, a check could confirm that level 2 still emits "Level 2" with the same payload and that odd levels emit nothing.